The manufacturing-jobs tests seed their colours (White, Oak, Ash) and the Classic range by writing rows straight into s3COLOURS and s3RANGES, with fixed ids such as 900311, 900315, 900511 and 900711. Those rows skip whatever the Colours and Ranges screens would write, and the hard-coded ids leak into orders, cut plans, missing-part rows and assertions. The fixture should instead create these colours and the range through their own screens, as a user would, and every later use should take the id the application assigned. That way the tests exercise real data and do not depend on magic numbers.

Right now the shared setup inserts White straight into s3COLOURS with SYSID 900311 and Classic into s3RANGES with SYSID 900315. Two tests do the same for Oak (900511) and Ash (900711). The rest of the file relies on those literals. Order writes 900311 into s3ORDERINFO.sDEFCARC and s3ORDERDETAIL.sCARCASS. The range orders pass 900315. The Process Planning test expects "4|2|900311|40" in s3CUTPLAN. Missing Parts seeds s3MISSINGLIST with 900311. Worktops sets tbSYSCOL to "900311". New Process List expects a "900311|..." row in s3ORDERBOM. Elsewhere the fixture already builds its data through the UI, for example customers through Customers with the id read back afterwards, so the colours and range are the odd ones out.

I'll add a helper that opens Colours under "Stock & M.R.P". It fills tbColourName, tbCode and tbDescription, sets tbCol.BackColor to white in place of using the colour dialog, checks ChkAvailable, and clicks btAdd. It asserts the two messages "Save the Details as a New Colour?" and "The New Colour Details were Saved.". Then it reads the SYSID back from s3COLOURS by cNAME. Reading back by name is enough because each name is created once. The .Single() will fail loudly if a name is ever duplicated, and I'd want that. White, Oak and Ash all go through this helper, which replaces the old direct inserts.

For the range, I'll open Ranges in the same group, set txtRangeName to "Classic", and check cbAvail. The two lookups, btLUPriceGroup and btLUCatType, go through s.Picking, which probably picks the first row of each lookup. Then btAddRange, asserting "Add the New Range Details?" and "The New Range was Added successfully.". The id comes back from s3RANGES by rRANGENAME. I'd rather not fill the price group and category fields with raw ids, because that would bring back the bypass I'm removing. The picks do depend on the lookups having rows when setup runs, and I still need to confirm that.

The ids live in shared fields, white and classic, next to the existing shared customer id, because the tests read them after the one-time setup. Oak and Ash are locals in the tests that use them. The old White insert also stored cCOLOR as Color.White's ARGB value. Setting tbCol.BackColor to white should save the same thing through the form, but I should check what the form actually writes.

Every literal then has to follow the new ids. Order uses white for sDEFCARC and sCARCASS. The range argument becomes classic in the setup loop and in the two explode tests. The cut-plan and order-BOM expectations are built by concatenating white. The missing-list insert and the stock-level lookup in the labels test use white, and tbSYSCOL gets white.ToString. The order, order-detail and order-type SYSIDs (900341 and so on) stay literal, since this change is only about colours and ranges.

What the tests must pin down: the Colours and Ranges screens save with exactly those confirmation messages, each created row can be found by name exactly once, and the downstream features still show "White" or "Gloss White" for orders that carry the assigned id. The existing assertions on tbThu2, lvMissing and tbmon1 already cover that last point, and they don't change.